The ribbon click handlers in the main window use local variable names that hide what they hold. Several are called `Form` (the name of the Windows Forms base type), others are numbered like `Form1` or `NovaTela1`, and the chart handlers store the open chart in a variable named like a load event handler. Reading these copy-pasted handlers, it is hard to tell at a glance what each refers to. I want them renamed to describe their contents, the same way in every handler, with no change to what any button does.

The handlers in this file repeat a few patterns. For notifications, caixa and invoices, a handler either creates the form as an MDI child or, when it is already open, takes the form's static `Instancia`, checks it for null, and calls a refresh (`atualizar`, `Reload(bllAbertura.Id_TURNO(ID_UTILIZADOR))` or `buscarlistafACTURA("")`). The invoice handlers branch on `TesteFe.ExisteFE` to pick `frmFacturaFE` or `frmFactura`. The chart handlers read `frmGrafico.Instancia`, call `fechar()` on it if it exists, and always build a new `frmGrafico`. The logic works. The problem is only the names.

The worst name is `Form` for the existing instance. It compiles, but inside a class that is itself a form it reads like the base type, and every line that uses it is ambiguous at a glance. `Form1` and `NovaTela1` only say "there is another one nearby", not that they are the electronic invoice variant. `frmProdutoServico_Load` is the worst of the set: it holds a `frmGrafico`, has nothing to do with a product or service form, and is named like an event handler. Readers who search for load handlers will trip over it.

I'm choosing names that say what the variable holds in each role. The already-open screen becomes `TelaAberta`. Its electronic-invoice counterpart becomes `TelaAbertaFE`. The freshly created FE invoice becomes `NovaTelaFE`, which sits beside the `NovaTela` that the handlers already use for newly created forms. The chart being closed becomes `GraficoAberto`. I could have collapsed the duplicated handlers into a shared helper, since the same blocks repeat for barButtonItem118, 122, 129, 136 and others. That would change structure and control flow across many handlers, though, and the goal here is readability with identical behaviour. So this stays a pure rename, and any consolidation can come separately. The other files that hold handlers for the same window are getting renamed too (`miv`, `ss`, `hot` and `frmprincipal` are being replaced), but with different names such as `frm`, `telaAberta` and `facturaAberta`, so the naming will not be identical across the window's code.

Scoping needs care. In the invoice refresh branches, `TelaAbertaFE` and `TelaAberta` live in sibling blocks of the `if`/`else`, so they don't conflict. Keeping the FE suffix still matters because the two have different types, and reusing one name for both would blur that. In the creation branches, `NovaTelaFE` must not clash with a `NovaTela` declared in the same scope. The else branch probably declares `NovaTela`, which is why the suffix is there. I also still need to check that none of the new names collides with a field or control of the partial class. A local would quietly shadow such a member and make things more confusing, not less.

The existing comments stay correct, because they describe behaviour and not names. The note that `Instancia` can be null even after the open check reported the form as open, and the note that a chart is never reused, both still hold. Each rename must cover every use within its handler. Otherwise the build fails, which at least makes a missed spot easy to catch.

Testing should confirm that behaviour is unchanged. The project has to compile. Then, for a representative handler of each pattern, clicking with the form closed should open a new MDI child, and clicking with it open should refresh the existing one. Both `ExisteFE` states should be covered for the invoice handlers. For the chart buttons, a second click should still close the open chart and show a new one.